The ArrivePrearrivalController, along with many other editors, controllers and API request classes, is tied to the concrete FennoVioMessageService for sending messages. That makes the controller hard to test in isolation and blocks swapping in a different sending implementation. These classes should depend on the message-sending abstraction instead.

Today ArrivePrearrivalController takes a FennoVioMessageService in its constructor and keeps it in a protected SendMessageService property. That concrete type leaks into every class that needs to send a message. The same pattern appears in the consolidation editor, finalise-shipment, about dialog, NCTS arrival editor, UK declaration editor, text message editor and several API request classes. The fix is to retype both the constructor parameter and the property to ISendMessageService. The property name stays unchanged, so the call sites inside the controller probably keep compiling, as long as every member they use is on the interface. That still needs a look.

The Unity container, and any place that builds these objects directly, must resolve ISendMessageService to a registered implementation. Otherwise construction fails at runtime. I am doing this as one sweep across all consumers rather than leaving some on the concrete type, so the dependency disappears everywhere at once. A test should construct ArrivePrearrivalController with a mocked ISendMessageService and check that its arrive flow sends through that mock.